The export dialog and the configuration form each carry their own private copy of the same button-creation helper, so the two copies produce identical buttons but can drift apart. We want a single shared helper used by both forms, so any future change to button size, placement or wiring happens in one place and the dialogs keep matching each other.

Right now the export form has a private addButton that creates a Button with the given text, location, an 87 by 23 size and a click handler, then adds it to this.Controls. ConfigurationForm has a private addButton with the same body. The duplication is the only problem. The cleanest fix I can see is to make ConfigurationForm's version internal static and give it a Form parameter, so it adds the button to form.Controls instead of this.Controls. The export form then drops its own copy and calls ConfigurationForm.addButton(this, ...) for Browse..., Export and Close. ConfigurationForm's own calls for Browse..., Save and Cancel also change to pass this.

I considered a common base form class. It would change the inheritance of both forms just to share one small method, so the static helper is the lighter move. Internal keeps it inside the assembly.

Behaviour should stay the same. Each button still lands in the calling form's Controls collection, with the same coordinates, size and handler. The one mistake to watch for is passing the wrong form, which would put buttons on the wrong dialog. A quick check, manual or a small UI test, should confirm that each of the three export buttons shows up in the export form's Controls with its expected text and location and still raises its click handler.